The market pages in Lornezo are hard to read because of cryptic local names like `dt`, and the gold and commodity update callbacks test `Stats != null && Stats != null`, checking the same thing twice. This reads like a typo and makes readers ask what the second test was meant to be. The code should say what it means without changing how the pages behave.

In this file, the item template for the stats list is held in a variable called `dt`. It is built once and then handed to `BindableLayout.SetItemTemplate` on `CollView`. I'll rename it to `dataTemplate`, which matches the name the other pages use for their row templates. In the gold and commodity branches, the main-thread callback tests `Stats != null && Stats != null` before clearing and refilling `Gold` or `Emtia`. The second operand is identical to the first, so the condition is just `Stats != null`.

I'll collapse it to that single test rather than guess at a second check, such as an empty-list check. Adding one would change behaviour, and the comments say only that a null result keeps the previous rows. So an empty, non-null result still clears the collection. Nothing outside this file refers to these locals, so the rename is self-contained. I'm doing the same kind of naming cleanup on the sibling pages. A test, if any, should confirm that a null result leaves `Gold` and `Emtia` untouched and that a non-null result replaces their contents in the same instance.